The product-place quality ratio divides the approved OEE amount by the total produced amount, so production outside scheduled time drags quality down. It should use the OEE produced amount. Separately, the scrap-loss getter throws when no speed data exists. It should return no scrap loss instead.

Right now the quality-ratio getter divides PP_Approved_Amount_OEE by PP_Produced_Amount. The numerator is counted in OEE time, but the divisor includes production outside scheduled time, so the two operands are on different bases. The fix is to divide by PP_Produced_Amount_OEE. I keep SafeDivisionWhenZero, so a zero or null divisor is still handled the same way. The same mismatch probably exists in the site, department, summary and other quality ratios, and those need the same treatment so that the reports stay consistent.

The scrap-loss getter reads ppDataSource.GetSpeed().CycleTimeGoalInSecs with no null check. A missing speed therefore throws, even though the amount getters already tolerate missing data. I will make the cycle time a nullable double through a null-conditional access. I still need to look at the rest of the getter to confirm that a null cycle time flows through to a null result rather than being multiplied as a value.

Tests should pin down three cases:
- The ratio uses the OEE produced amount when the total and OEE amounts differ.
- A missing speed no longer throws.
- A present scrap amount combined with a missing speed gives the expected result.